When the configuration has an ICCP section that defines no servers, building the event-objects tree fails. Such a section should still show up in the tree under its own name, so partially set-up ICCP configurations can be browsed and edited.

In the event-objects tree builder, the ICCP element case checks whether config.iccp is null. If it is not, it adds a leaf named after the section and then loops over config.iccp.ICCPServer. A section that comes from configuration with no servers probably leaves that array null. The foreach then throws a null reference, and the whole tree update dies instead of showing just the section name. The fix is to guard the loop with a null check on ICCPServer. The section leaf and the counter reset stay as they are. That is a smaller change than swapping in an empty array during deserialization, which could touch other readers of the model.

The comment about the missing-section case also needs updating to cover a section with no servers. For the test, I set Data.iccp to a section named "ICCP Main" with no servers and rebuild tree4_2nd_page_EventObjects. Under CommFail, the "No link to the ICCP server" node should then have exactly one child, "ICCP Main".